The database folder path the client builds assumes Windows backslashes. Under Mono on Linux the assembly location contains no backslash, so the path comes out wrong instead of pointing at the DB folder beside the assembly. It should resolve correctly on both Windows and Mono.

The property takes the executing assembly's Location and keeps everything up to and including the last backslash, then appends "DB\\". On Windows, C:\App\Mdm.dll becomes C:\App\DB\. On Mono the location is something like /app/Mdm.dll. There LastIndexOf("\\") returns -1, so adding 1 gives 0 and Substring(0, 0) is empty. The result is the bare relative string "DB\\", which is neither next to the assembly nor a path to a folder named DB on Linux.

I could keep the string slicing and just search for a platform separator. But Path.GetDirectoryName plus Path.Combine already handles whichever separators the platform uses, so I'll rely on those. Then I append Path.DirectorySeparatorChar so the value keeps its trailing separator, because callers probably concatenate file names onto it. That assumption still needs a look across the callers. A test should check that the result is the assembly's directory plus DB plus the platform separator, and that it is rooted on whatever OS runs the test.